Several view models and views carry explicit casts that restate a type the value already has, such as saleContext.Client cast to Client and Deposit cast to Deposit. These casts clutter the code and trip analyzer warnings. They should go, with no change in behaviour.

In the deposit payment view model, building the HubDepositViewModel.Request casts saleContext.Client to Velvelio.App.Models.Client. FillSaleBuilder casts Deposit to Velvelio.App.Models.Deposit before passing it to SalePaymentInfo.ForDeposit. This cleanup assumes both properties are already typed exactly as those classes, so each cast is an identity conversion and does nothing. I still need to confirm the declared types. If either property is a base type or interface, dropping the cast would no longer compile, or would pick a different overload, and I would keep it there. Where the types already match, removing the casts is a pure readability fix. Replacing them with `as` would be worse, because it adds null semantics that nobody wants.

The same cleanup applies elsewhere. In the movement join I pass m.Model straight to the MovementViewModel constructor instead of casting the wrapper. I drop the DataGridCellInfo cast on SelectedCells[0], the CashRegister cast on selectedCashRegister, and a local that only shadows the dataGrid field. There is nothing new to test. A clean build, plus the existing deposit payment and sale-builder flows running unchanged, is the check that matters.